In multiplayer, when a joined player drops an item into a container lying in the world, the host puts that item into the container without giving it an id in the host's world. The item should get a proper id there, so the container's contents stay distinct and save and load correctly.

ReceivedPlayerDropItemInContainer finds the container by its item's id, which matches on every side. When the sender is not _ownConnection, it adds the incoming item to containerItem.GetContainerUI() with AddItemRandom and then sets LocalX and LocalY. The item comes from the joined player, so its id belongs to that player's world, not the host's. It could collide with an item the host already has, and anything that looks items up by id or saves them could mix them up. The host's own items already have ids in this world, which is why I assign one only in the sender != _ownConnection branch.

I call NewSaveHandler.ApplyItemIDRecursively(SpaceGame._map, item) before adding the item. The call is recursive, so a container item carrying contents probably gets ids for its children as well. I'm choosing this over minting one id inline because of that. I also extend the doc comment to cover the reassignment. The new single-player test, where a crate is filled and reloaded and its two items keep different ItemIDs, covers the local path. The networked path probably needs its own check that a dropped item ends up with a fresh id on the host.